When a bound data object changes one of its properties from code, controls bound through the common binding helper do not show the new value under Mono. The edit only shows up after a rebind. Controls should refresh whenever the source raises a property change for the bound member, on both .NET and Mono.

Right now the helper takes two member expressions, one for the control property and one for the data property. It adds a simple binding with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. That covers the control-to-source direction: each edit reaches the source at once. The other direction depends on the binding framework noticing INotifyPropertyChanged. Mono's simple Binding does not listen for it, so when the model changes itself the control stays stale. The clean fix would be on Mono's side, but I can't change that. So I keep the Binding object that DataBindings.Add returns and subscribe to PropertyChanged myself when the data source implements it.

In that handler I only call binding.ReadValue() when the property name matches dataEx.Member.Name. I also check that the binding is still in obj.DataBindings, because bindings that were removed or replaced must not be written back. On .NET the framework already refreshes the control, so the extra ReadValue is a redundant read and probably harmless. The handler keeps the control reachable from the source for as long as the source lives. I accept that here.

A test should change the source property from code and check that the control shows the new value. It should also check that a binding removed from the control no longer updates.